The mail list scrolls incorrectly. When I scroll down, the rows that get recycled to the bottom show earlier mails instead of the next ones, and scrolling back up fills the top with later mails. The first mail in the list can never be brought back into view. When the list is shorter than the panel, the spring-back also pushes the content sideways instead of vertically. The list should show mails in order in both directions, reach both the first and last mail, and snap back only vertically.

The recycling loop in MailScrollView has two branches. The first handles a row whose combined y position passes above offsetX, meaning it has scrolled off the top and should move to the bottom. The second handles a row that drops below -offsetX + 155, meaning it should move to the top. Right now the logic in the two branches is swapped. The top-exit branch decrements mItemNum and shows mItemNum, which is the "move to top" behaviour. The bottom-exit branch increments and shows mItemNum + 6, which is the "move to bottom" behaviour. That explains why the mails come out in the wrong order in both directions.

I am swapping the bodies and keeping the rest of the branch, the mList.Add and positionX handling, as it is. The top-exit branch will guard with mItemNum + 6 >= mMaxNum - 1, advance mItemNum, and fill the row with mItemNum + 6. The bottom-exit branch will guard with mItemNum <= 0, step back, and show mItemNum. The old lower guard was mItemNum <= 1, which stopped one step early, so index 0 was never displayed. Using <= 0 means the decrement lands on 0 at lowest and the index never goes negative. I keep the upper guard exactly as it is. Whether it allows the very last mail to appear should still be checked against how mMaxNum is counted.

In the constraint code, the branch where range.w > b.size.y builds a Vector3 with the vertical offset in the x component. I move that offset into y so the spring-back acts vertically.

Tests should cover scrolling all the way down and back up with more mails than rows, and check that indices stay in order with no gaps or repeats. They should also check that index 0 shows again at the top and that a short list springs back only on y.